The unit's delegate types are scattered and duplicated. Some are declared both at namespace level and nested inside filter classes such as CKT_LPF, with different signatures under the same name. The all-pass code reaches its types through long qualified paths. Several namespace-level delegates look dead. This makes it unclear which signature an event really uses and invites subscribers written against the wrong one. Each delegate should exist once, with one authoritative signature, and dead declarations should go.

Right now the namespace-level delegate block declares BatteryLevelChanged, ClipStatusChanged, ChangedDelegate and AllPassChangedDelegate. I expect none of them to be referenced any more, but I'll confirm with a project-wide search before deleting them. CKT_LPF also nests its own LPFGroupChanged, GraphLPFFilterDelegate and LPFChangedDelegate. The nested LPFChangedDelegate returns void and takes a byte channel number, a float frequency, byte frequency clicks, a type, a float slope and byte slope clicks. The namespace-level LPFChangedDelegate returns bool and takes a short channel number and short frequency clicks. Inside CKT_LPF, OnLPFChanged currently binds to the nested version. The two parallel definitions are what make the code confusing.

I'll delete the nested copies so that OnLPFGroupChanged, OnLPFChanged and the graph event resolve to single namespace-level types, and I'll remove the dead declarations from the shared block. I prefer this to keeping the nested types and deleting the outer ones, because the HPF, phase and limiter delegates already live at namespace level with bool returns and short channel numbers, so LPF should match them. The same cleanup applies in CKT_AllPass. DelegateChange_APFFrequencyClicks, enAllPassEnabled and FILTERGROUP_MESSAGE_ID should be used by their plain names instead of through the Database.DatabaseBase and CKT_DN9848Constants qualifiers. That only compiles if those types are reachable unqualified in RallaRen.Unit, so the declarations in other files have to move or be re-exported as well.

The risky edge is the LPF signature change. Every handler attached to OnLPFChanged must now return bool and accept short parameters where it used to take byte, and every raise site must pass matching arguments. LPFGroupChanged and GraphLPFFilterDelegate need namespace-level definitions with the same shapes the nested ones had, probably added elsewhere. A build of the whole solution is the main check. Beyond that, a test should attach a handler to OnLPFChanged, change the LPF frequency, and confirm the channel number and clicks arrive intact. A second test should do the same for the all-pass group notification.